The segment editor form leaks GDI+ resources around its button icons. Each time a button is enabled or disabled, its background icon is replaced, but the previous image is never freed. Building the greyed icon also leaves temporary bitmaps, a Graphics object and image attributes for the finalizer to collect. In a long editing session with many toggles, handle and memory use keep growing, which can eventually cause GDI+ failures. Icons should be released as soon as they are no longer shown. Their appearance and the enable and disable behaviour must stay exactly as they are now.

The form gets its icons from the ComponentResourceManager. In the constructor it loads "btnAdd.BackgroundImage", wraps it in a new Bitmap called test, and assigns ConvertToGrayScale(test) as the button's background. The handler that reacts to a button's Enabled state works the same way. When the button is enabled, it assigns the resource image looked up by the button's Name plus ".BackgroundImage". When the button is disabled, it copies that resource into a Bitmap called rect and assigns the grey version. Neither path disposes the image that was on the button before. The intermediate Bitmap copies are never disposed either.

ConvertToGrayScale draws the original onto a separate gray bitmap through a Graphics object and an ImageAttributes carrying a ColorMatrix. It calls g.Dispose() explicitly, but only on the success path, so an exception from DrawImage leaves the Graphics undisposed. The ImageAttributes is never disposed at all. These are all native GDI+ handles, and on a form whose buttons flip state repeatedly the leak adds up.

The grey result is drawn into its own bitmap. That means the source copies test and rect can be disposed right after ConvertToGrayScale returns, so I will wrap them in using blocks. Inside ConvertToGrayScale, I will put the Graphics and the ImageAttributes in using blocks so both are released even if drawing throws. The existing g.Dispose() call can stay inside the block, because calling Dispose a second time is harmless. The ColorMatrix is a plain managed object and does not need disposing.

For the button images, I will capture the current BackgroundImage before either branch runs, assign the new one, and then dispose the old image. The guard is that the old image is non-null and is not the same reference as the new one. That guard matters. If the resource manager ever handed back a cached instance, disposing it would destroy the image now on screen and the button would fail to paint. It also covers a button that had no image to begin with.

I could instead cache one colour and one grey image per button and swap references, which would avoid reloading resources on every toggle. That is a larger restructuring, though, and would change ownership rules across the form. Disposing in place keeps the current behaviour, including the property that enabling always reloads the coloured original, so repeated toggles never grey an already grey image.

One edge case still needs a look. Disposing the previous image assumes nothing else holds a reference to it, such as another control sharing the same image instance or designer code reusing it. If that were true, the other control would end up with a disposed image. A test should toggle a button's Enabled state many times and confirm that the icon still renders correctly in both states. It should also confirm that the image that was on the button beforehand ends up disposed, while the current BackgroundImage stays usable, for example that reading its Width still works.